The method that copies leaderboard scores out of the Java list has a local named `list2` for the Java-side list. Next to the C# `list`, that name makes the code easy to misread. I want a name that says it is the Java list, with no change in behaviour.

Right now the method builds a C# `List<MCSLeaderboardScore>` called `list`. It fetches the Java list through `_javaObject.Call<AndroidJavaObject>("getList")` and stores it in `list2`. It reads `size` once, before the loop, then wraps each `get(i)` result in an `MCSLeaderboardScoreAndroidImpl`. The names `list` and `list2` differ only by a digit, so in the loop it is hard to tell which list is being read and which is being filled. Renaming the local to `javaList` fixes that. I am leaving `list` alone, since it is the return value and is clear enough once the other name is distinct.

This is a rename of a local variable only, so every use inside the method has to change together: the `size` call and the `get` call in the loop. The size is still read once before the loop, as the comment says, and I keep that comment. Nothing outside the method can see the name, so no other code changes. No new test is needed. Any existing check that the converted scores match the Java list should still pass unchanged.